In the gatherer that parses the schedule grid, the flag that records whether a row's cell carried text over from another row has a name, partialCode, that doesn't say what it tracks. Rename it so the title-trimming rule reads plainly and matches the nearby comment about continued cells. Parsing behaviour must not change.

The loop walks the lines from lines.Length - 2 down to index 3. At the start of each row it resets a boolean. When a cell turns out to be a carry-over, the code takes the time from splitLines[i][0], appends "\n" plus the current line to splitLines[i][i + 1], and sets the boolean to true. Later, if the flag is set and the title contains " : ", the title is cut at that separator. The comment above that check already speaks of "a title from a continued cell". The name partialCode suggests something about codes, so a reader has to trace the loop to learn what it means. That makes the trimming rule look arbitrary.

I'm renaming the variable to continued so the flag matches that comment. This is a purely local rename of a method-scoped variable. The declaration, the per-row reset, the assignment in the carry-over branch and the condition on title all change together. Nothing else refers to it, so no other code needs touching. I'm not restructuring how the flag is set. One flag per row stays as it is, and the rename keeps that semantics. A test comparing parsed shows before and after on the same input should come out identical, including a title containing " : " in a continued row.